The death test does not let its arrhythmia patient arrive the way real patients do. It places him on the map directly and presets his critical-collapse count to seven, so that the very next collapse is sure to kill him. The pathology test reuses the same setup. Both should instead take an arrhythmia walk-in from the game's own seeded arrivals and let him die through the ordinary run of collapses, with survival chances falling each time. That way the tests exercise the real path from arrival to death, not a patient whose state has been forced.

Right now `StartWithDyingPatient` builds the ward, the stretcher and the ICU. It then calls `SolrelixEntityFactory.CreateCharacterPatient` with DIA_ARRHYTHMIA at a random spawn position, adds him to the ground floor, and sets `m_criticalCollapseCount` to 7 before switching to the fastest speed. `CollapseToDeath` then asserts that the count ends at exactly 8. The patient never comes through the arrival draw, and his history is made up so that `COLLAPSE_SURVIVAL` has no chance left to save him. The comment even says he is "past every chance". So the test checks that a patient with a forced count dies. It does not check that a normal walk-in can collapse more than once and eventually die.

`CollapseTests` now has `WalkIn(condition, seed, frames)`. It seeds `UnityEngine.Random`, sets the frame step and fastest speed, and runs until a patient with the given condition appears among `Hospital.Instance.m_characters`. I'll use it here with a seed of 2 and a budget of 3000 frames, the same budget the collapse test uses to get its patient (it uses seed 1). I'll reduce the setup helper to what it really is, `StartWithIcu`, which only builds the ward, the beds, the stretcher and the ICU. I don't want to keep a variant that returns a patient: the seeding and the speed change belong to `WalkIn`. I also don't want to set the count to some smaller preset value, because that is still a forced state.

The exact-count assertion can't survive this. How many collapses it takes is now up to the draw. What I do know from the collapse test's setup is that a first critical collapse is survived, so a death has to come after at least two. I'll assert that `m_criticalCollapseCount > 1` and keep the other checks as they are: `m_willSurviveCollapse` is false, the state set includes CollapsingInBed and Dead, and the steps include finding a bed and transporting, plus the died notification and the freed bed. I still need to check that seed 2 really brings an arrhythmia walk-in within 3000 frames and that he dies inside the test's loop. If he doesn't, I'll pick another seed rather than loosen the assertions.

In `AdminPathologyTests.DeadOnTheMorgueTable`, order matters now. `WalkIn` starts the game running, so the pathology department has to be built after `StartWithIcu` and before the walk-in. Otherwise the patient could die before there is a morgue to take him. That test's comment should also say the patient is a walk-in, not a scripted one. The other tests that draw walk-ins by condition should probably take a seed in the same way. `CareTests` may need a different seed if the draw shifts under it, and I'll check that.

The test should pin down a few things: a real walk-in with arrhythmia reaches the ICU by stretcher, collapses more than once, dies with his survival flag cleared, and frees his bed. It should also run with no engine exceptions.